Event handlers in the Analysis namespace name their parameters (object e, EventArgs m) rather than the usual (object sender, EventArgs e). This makes code harder to read and invites mistakes, such as treating "e" as the event args. The handlers should use the standard parameter names.

Right now handlers like PerformanceCallTreeControl_SizeChanged, ToolStripTextBoxPerformanceEventsFilter_TextChanged and ToolStripButtonPerformanceFocusApply_Click take (object e, EventArgs m). Here "e" is the sender and "m" is the args, which is the reverse of the .NET convention. Anyone reading OnFilterTextChanged(e, m) has to stop and check which is which. I want to rename to (sender, e) everywhere. Swapping the argument order is not an option, because the delegate signature is fixed. This is a rename only, so the delegate shape and the wiring stay the same.

The risk is in the body. Every use of the old "e" must become "sender", and every "m" must become "e", in that order, or a name collides. In this file the TextChanged forwarder becomes OnFilterTextChanged(sender, e). Other handlers in the namespace follow the same rule. Casts like (ToolStripButton)e become casts on sender, and m.Cancel or m.RowBinding become e.Cancel and e.RowBinding. There is nothing to test beyond compiling and checking that behaviour is unchanged.